When a mode function interprets its spindle sub-function while mode state is already stored, only the spindle's actions reach the function result. Any errors the spindle interpretation reports are silently lost, whereas the branch without stored mode state does surface them. Errors from the nested spindle should be reported in both cases, so problems in the program aren't hidden from the user.

In this branch I build a spindle function, add the speed parameter and the "Spindle" name, and call spindle.Interprete(_InterpretationData). I then flatten the results with SelectMany over GetInterpretedActions and push each action into functionResult. The InterpreterExceptions on those nested results are never looked at, so they get dropped. The existing comment even records that this differs from the branch with no stored mode state. The fix is to copy each nested result's InterpreterExceptions into functionResult.InterpreterExceptions as well.

Interprete returns an IEnumerable<InterpreterResult>, and I now have to go over it twice: once for actions and once for exceptions. If it is lazy, a second pass could run the interpretation again and duplicate side effects. So I materialize it once, reusing the list when it already is an IList<InterpreterResult> and otherwise calling ToList(). I keep actions first and exceptions second, and I rewrite the comment so it matches the new behaviour. A test should give the stored-mode path a spindle interpretation that raises an exception. It should then assert that the exception appears in functionResult and that each action is added exactly once.